Header panels across the forms draw their bottom border with a pen that is created on every repaint and never released. Over long sessions, and with frequent resizing, this leaks GDI handles. Every repaint should release the pen it draws with, so the app keeps handle usage flat.

In this form, the header's Paint handler is a one-line lambda. It passes new Pen(GunaTheme.Border) straight to DrawLine to draw the one-pixel line at header.Height - 1. Paint fires on every invalidate, resize and overlap, so each call makes a Pen that only the finalizer will ever reclaim. Pen wraps a native GDI+ object, so these pile up until a GC happens to run. The fix is to turn the lambda into a block with a using declaration around the pen, so it is disposed right after DrawLine. I'm keeping the same colour and coordinates so the border looks identical.

I could cache one Pen per form instead. But then I'd have to dispose it with the form, and a pen per paint is cheap once it is disposed. The same pattern probably appears in the other forms' toolbars, headers and footer bars, and those need the same fix. Testing is mostly visual: the border still draws, and the GDI handle count stays steady while resizing the window repeatedly.